The settings popup does nothing at the moment. Calling its create method opens no panel, none of its buttons respond, and every public accessor for its view parts returns null. Players need to open settings and use it: buy or restore ad removal, enter a redeem code, open the user agreement and privacy pages, see the build version and close the panel. The no-ads button should disappear once ads are removed, including when that happens while the panel is open. Tapping the version ten times should show the player's id, so support can check reports of cheating.

Right now SettingPanel is an empty shell. Create takes a parent and a close callback and ignores both. Awake, OnDestroy and every click handler have empty bodies. Every cc accessor returns null, so any caller that reaches into the panel gets nothing back. The class already derives from PopupPanel and already has handler names for each button: OnClickNoAds, OnClickRestore, OnClickRedeem, OnClickUser, OnClickPrivacy and OnClickVersion. What is missing is the binding between the prefab and those methods.

I'll follow the pattern the sibling popups use, as RedeemBox's Awake does. It finds each child by path under the root "SettingPanel" node, caches the GameObject and its components in the m fields, and hooks each CustomButton's onClick to its handler. The close button goes to Close. Create instantiates the "UIPrefabs/SettingPanel" prefab under the parent and adds the callback to onClose. The cc getters then return the cached fields. I could look components up lazily in each getter, but the project already uses eager binding in Awake elsewhere. Staying with it keeps the panels consistent, and a wrong child path fails on open rather than on some later click. I also override popupTransforms to return the root panel transform. I call base.Awake() last, because the base probably reads popupTransforms during setup, and that transform must already be cached.

The handlers stay thin and hand the real work to existing services. Restore calls GameManager.Restore and passes OnRefreshUI as the callback. No-ads calls GameManager.RemoveAds, and on a failed result it shows a MessageBox with the "message_buy_failed" text. On success I don't hide the button here. Instead I subscribe OnRefreshUI to GameManager.onAdsRemoved in Awake. That way a removal from anywhere, including a restore, updates the open panel. User and privacy open the URLs stored in game config 6070 and 6071. Redeem opens RedeemBox only when RedeemBox.canRedeem is true.

OnRefreshUI sets the noads object active only while GameManager.hasRemoveAds is false. It also fills the version text from "setting_version" with Application.version. I call it once at the end of binding so the first frame is correct. For the version taps, I count presses in a field. When the count reaches ten I reset it to zero and show a MessageBox with "message_player_id" and the player's GUID. The reset means the next ten taps show it again.

The main edge case is the static event. If the panel is destroyed while still subscribed, a later onAdsRemoved would call OnRefreshUI on a dead object and touch a destroyed mnoads. So OnDestroy must unsubscribe. The prefab must also contain every child the lookups expect, including the user and privacy texts with UGUIUnderLine and the grid under DashboardNode. I still need to check that the prefab matches those paths.

A test should build the panel through Create under some parent. It should check that the close button calls the callback, and that the no-ads button is visible before removal and hidden after onAdsRemoved fires. It should check the version text and that ten version taps open a message box while nine do not. It should also check that firing onAdsRemoved after the panel is destroyed raises nothing. Checking the cc accessors for non-null values would catch a broken child path.